In the ListView2 selection handler, the quantity read from the row's TextCant box goes through a throwaway local named `tipo`, and the box variable carries a leading underscore. The startup-script registration also casts the page to Page for no reason. This is small tidy-up work. The aim is clearer, more conventional code that behaves exactly as it does today. The same code exists in a sibling file and should get the same cleanup.

Right now ListView2_SelectedIndexChanging finds the TextCant box in the selected row and stores it as `_TextCantidad`. It copies its Text into a local called `tipo`, a name that says nothing about a quantity, and passes that to Convert.ToDecimal to set `canti`. I'll rename the variable to `textCantidad` and pass its Text straight to Convert.ToDecimal, which drops the middle variable. I'm not changing the parsing. Convert.ToDecimal still uses the current culture and still throws on empty or non-numeric text, as the comment says. Validation would be a separate change in behavior, and this is only cleanup.

The `(Page)(this)` cast in the ScriptManager.RegisterStartupScript call also goes. The code-behind class is probably already a Page, so the cast adds nothing, and the same overload should still bind. I'll check that the call still compiles without it. The other file has matching code and should get the same two edits so the two stay alike. No new tests are needed. A check would only confirm that the chosen row's quantity still parses and the scroll-to-top script still runs after an item is added.